Tapping the fat spider with a second finger while another finger is already down does not crush it, because only one screen point is checked. Its stain also comes out thick instead of flat. Every touch should count, and the stain should lie flat.

In the touch handling, spidergordo builds a single ray from Input.mousePosition and raycasts once before looping over Input.touches. Every pass of the loop then reuses that one hit. On a device, the mouse position probably follows only one finger, so a finger added while another is held can never hit the spider. I will build the ray and call Physics.Raycast inside the loop from each touch.position. That way each finger is tested against its own point. Keeping the mouse-based ray and only checking it more often would not help, because the point would still be wrong. The Muerta check already in the condition should stop a kill from counting twice when two fingers land on the spider together.

Separately, the stain's localScale is set before scale.y is lowered to 0.03f. As a result, the stain gets the full 0.7 scale on every axis. Moving the assignment after the y change makes it flat. A test should hold one touch away from the spider, put a second touch on it, advance a frame, and expect the score to show the kill.